The list cell class for component menu leaves uses local names that say nothing about what they hold. The horizontal row with the item number and service note is called tmelbl, the vertical wrapper for the cell is called lblH, and the "Add To My Parts List" context action is called Note. That last one is misleading, because it adds a part rather than creating a note. A related detail page has similar label-style names for an editor and a scroll view. The variables should be renamed to describe their purpose, and the cell's behaviour and layout should stay exactly the same.

The cell builds two stack layouts. The first is horizontal and holds lblMenuItemNumber and lblServiceNote. The second is vertical and holds that row plus lblMenuItem. A MenuItem with the text "Add To My Parts List" gets its CommandParameter bound to the context. Its Clicked handler checks SharedGlobals.MyToolBox for lblMenuItemNumber.Text and sends a "Boom" message via MessagingCenter. The item is then added to ContextActions. The outer horizontal layout combines ItemImage with the vertical wrapper and becomes View. None of this is wrong. The trouble is that tmelbl, lblH and Note say nothing true about what they hold, and a maintainer reading Note would expect something to do with notes.

I am renaming them. tmelbl becomes itemNumLayout, lblH becomes cellWrapper, and Note becomes addToPartList, which matches the menu text. These are method locals, so every use sits in this constructor. For Note that means the SetBinding call, the Clicked subscription and the ContextActions.Add. For lblH it is the Children of the final layout. Nothing outside the file can reference them. I'll leave the comments alone even where they still say "Note ID" or "toolbox"; rewording them is separate cleanup. In the detail page I apply the same idea: lblServiceNotes_Data becomes entServiceNotes, and lblScrollServiceNotes_Data becomes scrollServiceNotes. That means updating the ScrollView Content, the AbsoluteLayout flags and bounds, and the Children.Add call.

There is no behaviour change to test, only a compile check and a quick look. The cell should still show the number and service note above the item name, next to the image. The context action should still add to the parts list. On the detail page, the service notes should still scroll in the same position.